The Android head still refers to the old shared namespace FsBasicPersBank, but the shared controls now live under ObvaTo.VelneLin. The text web view renderer no longer matches its element, and isn't hooked up to Xamarin.Forms at all. Custom HTML text rendering on Android should work again.

Today TextWebViewRenderer, a WebViewRenderer, casts e.NewElement to FsBasicPersBank.TextWebView in OnElementChanged. If the cast yields null, it returns early. Since the shared control now lives as ObvaTo.VelneLin.TextWebView, that type name probably doesn't resolve, and at best the cast never matches. On top of that, nothing in this file registers the renderer, so Forms would fall back to the stock WebView renderer anyway. I'll point the cast at ObvaTo.VelneLin.TextWebView. I'll also add an assembly-level ExportRenderer mapping that type to this renderer, rather than relying on registration living somewhere else.

The same namespace move affects CopyLabelRenderer and the Dependency registrations for the platform services, so those get matching ExportRenderer or Dependency attributes. Other Droid files that still say FsBasicPersBank need a look too. A test should show that a TextWebView on Android is built by this renderer and gets its text applied, with the early-return path left intact for null Control or element.